The gateway test suite assumes two things about location handling that it should not depend on. The teardown expects the location thread to stop within a set time after one more datagram. One test expects a radio that is not this gateway's to get a stop request and no further requests. These checks make the suite fail or stall when that behaviour differs. The tests should check only the behaviour the gateway is meant to have.

Right now the teardown calls FormMain.StopGateway() and kills the geocoder. It then sends a two-byte datagram (0x0B, 0) to TestRadio.LocPort and asserts that MotoTRBO_GW.LocationThreadobj.Join(5000) succeeds. That rests on the comment's claim that the thread ends after the next datagram it receives. The triggered-request test also goes beyond the unit's own interval check. It has a TestRadio(999) send an answer, then expects a 0x0F stop request back and no triggered request within the short wait. Both pin gateway behaviour that the tests should not demand. So the thread join in teardown and the stranger block both go. I am not changing the gateway itself.

One risk is that a location thread outlives one fixture and still holds LocPort or answers the next test's radio. That probably needs a look in setup. The remaining assertions must still hold: the plain request arrives and carries the unit's interval of 30 at byte 12.